The Android menu banner ad is requested with the Temple Run Brave publisher id, even though its zone id is one of the Oz fields. This mismatch probably keeps the banner from serving. The banner should use the Oz publisher id, and the tests should expect that pairing.

In CyteraBurstly, every zone gets TempleRunBravePublisherId, MenuBanner included. The comment there states this on purpose: the banner's zone id comes from the Oz fields, yet it still uses the Brave publisher. A zone id is normally tied to one publisher, so pairing an Oz zone with the Brave publisher is probably why banner requests go wrong. The narrowest fix is to set only MenuBanner's entry to TempleRunOzPublisherId and fix the comment. Moving the banner to a Brave zone id would change which ad inventory it draws from, so I am not doing that. PreGame and PostGame keep the Brave publisher.

AdTests checks the arguments passed to the BurstlyBridge through string constants. Its Banner constant currently pairs TRB_ANDROID_PUBLISHER_ID with TRO_ANDROID_BANNER_ZONE_ID. It needs to become TRO_ANDROID_PUBLISHER_ID with the same zone so the banner assertion fixes the new pairing. The PreGame and PostGame constants stay as they are.